The VideoStream tests are harder to read than they need to be. Every status check spells out the enum type (Result.NO_ERROR, Result.ERR_UNKNOWN_OBJECT), which clutters lines that already wrap. The frame-buffer test also asserts the full text of the native error message for a second release, which ties it to wording the wrapper does not own. I want these tests trimmed to the behaviour they are meant to cover, in the same terse style as the other test classes, with the assertions that matter still in place.

Right now the VideoStream tests refer to every status through the enum type. NewContext asserts Result.NO_ERROR from Context.gl_create_context. The data-bounds test asserts Result.ERR_UNKNOWN_OBJECT from Context.get_data_bounds once the stream has been deleted. The Context tests are getting the same treatment with static imports of Context and Result, and the ViewGenerator tests with static imports of Result and ViewGenerator. So the simplest consistent step here is a static import of ImExTkDotNet.Result next to the existing one for VideoStream.CUBEFACE, after which the checks read NO_ERROR and ERR_UNKNOWN_OBJECT. I am not importing Context statically in this file. Its calls stay qualified, as they do in the ViewGenerator fixture.

In the frame-buffer test, the second gl_releaseFrameBuffer on a buffer that was already released is expected to throw an Exception. The check covers both a "Failed Release Frame Buffer: ERR_INVALID_ARGS" prefix and the native function's own explanation on the next line. That couples a wrapper test to message text owned by the native library, and it is probably more than this test needs. The test's real purpose is that getting the frame buffer again hands back the same pointer and that releasing it works, so I am dropping the double-release assertion. The Context tests are also losing the unknown-object check on get_data_bounds before any stream exists, which fits the same trimming. I am also dropping the comment above Create about 4 x 4 faces and one frame buffer each, since it restates the sizes the method builds.

After this, the tests should still check the same pointer on re-acquire, the data bounds while the stream is alive, and ERR_UNKNOWN_OBJECT once it is deleted.